In the web server's CORS setup in ConfigureServices, the local holding the list of allowed origins has a PascalCase name that reads like a single URL or a type, not a local array. It should have a clear, conventionally cased name that says it is the list of origins the server accepts. Behaviour must stay exactly as it is.

ConfigureServices builds a one-element array holding "https://" plus the host of WebServerHelper.GetSANextGenUrl. It then passes that array to WithOrigins in both the default policy and "EnableAllPolicy", and each policy also calls AllowAnyMethod. The local is called SANextGenUrl. That name is a problem in two ways. It is PascalCase, which C# keeps for types and members, not locals. It is also singular and names a specific URL, while the value is an array of allowed origins that WithOrigins consumes. That misleads anyone who later wants to add a second origin.

This is a rename only. I'll call it allowedOrigins, since that matches what WithOrigins expects and what the comment above it describes. I'm not pulling the array into a field or a shared helper, because it is used only inside this method. Both WithOrigins calls need the new name, and nothing outside the method refers to the local. Runtime behaviour is unchanged, so no new test is needed beyond the build still succeeding.